The rejoin test for a neutralised NPC checks that the role, the neutralised state, the missing AI and the position survive a leave and rejoin. It does not check appearance. A custom helmet on the NPC should also still be worn after the world reloads, and the test should prove that.

Today the test sets Bjorn's role to trader, leaves, rejoins, and then checks four things: Role, Neutralised, the absence of BaseAI, and the position. Nothing about how the NPC looks is exercised. A change that broke restoring appearance from the ZDO would still pass. I want the existing round-trip to also carry a visual detail. Adding it to this test reuses the same setup and avoids a separate test.

Before leaving, I take Look.Default(), set the Helmet to "HelmetBronze", and write it with Appearance.Write to the ZDO of Bjorn's ZNetView. Writing at the ZDO level mirrors what gets saved and reloaded. After rejoining, I assert that VisEquipment.m_currentHelmetItemHash equals the stable hash of "HelmetBronze". That checks what is actually rendered, not just the stored data.

I still need to confirm that the default look has no helmet, so the assertion can't pass by accident. I also need to check that the 1.5 second wait is long enough for VisEquipment to update.